In the set-menu return flow of the dishes code, the result of the dishesOperation dialog is stored in a local named `flag`, which says nothing about what it means. Give it a name that says the dialog was confirmed, so the gating of follow-up returns reads clearly. Behaviour must not change.

Today the handler calls GetSpellfoodDetail first, so that spellfoodDetailList is filled before the dialog reads it. It then calls dishesOperation with the tags of lblFtNo and lblFtName and alreadyOrderCon.menuclass, stores the boolean in `flag`, and branches on it. The comments say the follow-up returns of set-menu items happen only after the dialog has been confirmed. The name `flag` hides that meaning, so a reader has to work out what a true value stands for. Renaming it to `confirmed` makes the condition match those comments.

This is only a rename of a local. The call order, the arguments and the branch stay the same, and the GetSpellfoodDetail call still comes first. I am not adding comments or restructuring the block, because the existing comments already explain the ordering. The same tidy-up happens elsewhere in the dishes UI, where a Grid local `b` becomes `mnemonicGrid`. No new test is needed, but existing coverage of the set-menu return flow, if any, should still pass unchanged.